Several forms' grids don't come up in their intended default order, such as accounts by poste and date, or quotes by newest date. The default sort is set during designer initialization but doesn't reliably take effect. Each form should open with its declared sort order applied.

In InitializeComponent the binding source's Sort is assigned just after the binding source's own EndInit. At that point the DataSet it draws from is still inside its BeginInit/EndInit window, and here so is ultraDataSource4. So visucompteBindingSource gets " ec_poste asc, ec_date_ecr asc" while its underlying list may not be fully initialized. The sort then probably fails to bind or gets reset when the data source finishes initializing. This needs a look for the exact mechanism, but the order is clearly fragile. The fix is to set Sort only after every ISupportInitialize component it depends on has ended init.

I move the assignment below the compta_paye_DataSet and ultraDataSource4 EndInit calls, just before ResumeLayout. I could instead set Sort in the Load handler. Keeping it in InitializeComponent with correct ordering fits what the other forms do. Those forms need the same reordering: dEVISBindingSource, clientfideleBindingSource, agenceBindingSource and others. A test should open each form and check that the binding source's Sort and the displayed row order match the declared expression.